Distribution lists accept members, managers and bulk-import rows that name directory objects without a mail address, such as plain AD users that have no mailbox. Those aren't valid Exchange recipients. Adding them should be rejected with a clear "not a recipient" error, and tests should reflect this.

Today the distribution list code resolves the named recipients with ExchangeRecipients.Resolve and passes them on to Exchange. That check only proves the objects exist in the organization. It doesn't check that they have an address. Replacing members, adding members or SendAs, and checking bulk-import rows all go through this same lookup, so a user with no mailbox gets in. The fix is to validate for mail on the add paths in the transaction and fail with InvalidData. Leaving it to Exchange would mean the first unmailed object in a batch gives an unclear failure. Removal should stay unchecked so that stale entries can still be taken out. The bulk import also has to run this check before Create, so that a bad row is never made.

This test fixture adds alice as an AD user and then creates the dynamic list. Under the new rule alice needs a mailbox, so I create one for her through exchange/mailboxes, using her returned Id. The other test should now expect a 400 when it puts "carol", who exists in AD but has no mailbox. Before, it used "nobody", who doesn't exist at all, and that doesn't exercise the new rule.